The RenterelInstance business object no longer matches the shared clause types, because it still uses the short `ClauseMatchType.Eq` member. The file should use the same spelled-out match-type names as the rest of the business layer so the layer builds consistently. Enlist and SetLastPoll must keep their current lookup-by-guid behaviour.

Today `Enlist` and `SetLastPoll` each build a `Query` with one `Clause` on `ClauseEntity.Guid` using `ClauseMatchType.Eq`. The neighbouring business objects are moving to the full names: `Equals`, `NotEqual`, `GreaterThan`, `GreaterThanOrEqual`, `LessThanOrEqual`, and `Direction.Descending`. So the abbreviated member here probably no longer exists in `CommonTypes.Clauses`. I switch both clauses to `ClauseMatchType.Equals`. The comparison stays a plain equality on the guid, so lookup semantics don't change. An existing row still keeps its IP and LastPoll, and `SetLastPoll` still does nothing for an instance that was never enlisted.

I also add a `DateTime = System.DateTime` alias, as a sibling file does. The reason is that some imported namespace may now expose its own `DateTime`, and an unqualified use of that name in this file would otherwise become ambiguous. That still needs a look across the imports.

Other files using old names such as `isEqual`, `EqualTo`, `Greater` or `Eq` have to be updated the same way. A test should enlist a new guid, enlist it again, and then call SetLastPoll. It should confirm there is a single row whose IP is unchanged and whose LastPoll is updated.